The settings screen of the main menu has two areas with no automated checks: the shop profile panel, and the general panel with its Unit, Item Type, Supplier and Customer tabs. Today a regression could quietly break saving the profile, showing it again after leaving the panel, generating codes for new entries, editing a supplier picked from its grid, or rejecting an empty name, and nobody would notice. I want tests in the settings test class that cover these flows through the real form, so the behaviour users depend on is pinned down and protected.

The settings test class already drives the real forms through its own helpers. `Jalankan` runs a body, `Masuk` logs in, `Buka` clicks a menu button, `PesanTerakhir` reads the last message box, `Nilai` runs a scalar query against the database, and `Angkat` raises a protected event method. The existing tests end by checking that `Lengkap` is the last message. So the tooling is in place. What is missing is coverage of `cmdpengprofil` with `PanelProfil`, and of `cmdpengumum` with `PanelUmum` and its `TabUmum` tabs.

For the profile, the first thing I want to pin is what a fresh database shows: "Nama Toko", "Alamat Toko" and "-". That is probably the seeded row in Tb_Profil for IdToko 'ID001'; I should check the seed before relying on it. Then I type new values, click `cmdsimpanprofil`, and expect "Data berhasil disimpan" plus the concatenated row in the table. The part that matters most is reloading. I switch to `cmdpengumum`, blank `txtnamaperusahaan`, and reopen the profile. If the stored values come back, the panel really re-reads the database when it opens and is not just keeping the textbox contents.

The four general tabs appear to share one pattern. The first click on the save button turns it into "Simpan" and prepares a new entry. The second click saves it, shows "Data berhasil ditambahkan", and turns the button back into "Tambah". Writing four copies of the test would hide that shared pattern. Instead I loop over tuples of tab page, button, name textbox, a query fragment and the expected result. Each tab gets two entries, "A" then "B", and I compare the generated codes through group_concat over an ordered subquery. The expected codes follow the formats I believe the form produces: ST001/ST002 for units, J001/J002 for item types, ID001/ID002 for suppliers and customers. Those prefixes and paddings need confirming against the code generator before I trust them.

Editing is the riskier path, because it depends on the grid's CellClick loading the row. I select row 1 of `tabelsupplier` and raise "OnCellClick" with matching event args. Then I expect `txtidsupplier` to read ID002 and the button to read "Edit". I change the name and address, save, and expect "Data Berhasil Diedit" with that exact capitalisation. The edit must touch only ID002, so I also assert that ID001 still reads "A". That guards against an UPDATE that is missing its WHERE clause. One subtlety: setting CurrentCell first probably matters, because the handler may read the current row rather than the event args.

For the refusal case, I click the unit button twice with `txtsatuan` left empty. The first click should clear the field, and that still needs checking. I expect the `Lengkap` message, and the Tb_Satuan count must stay at two. Only two units exist at that point, so the count pins that nothing was inserted. I compare against 2L, because the scalar probably comes back as Int64 from SQLite.

I am not planning any production change here, since these tests describe existing behaviour. If one fails, for example because the profile panel does not reload or a code format differs, that is a real finding to look into, not a reason to weaken the assertion. The form's controls need to be reachable from the test, which they probably already are as Friend members, as other tests seem to assume.